The multi-step income statement settings forms still call the HTML helpers with the old argument names (cssClass, attribute). The helpers' parameters have since been renamed, so these forms need to be updated to build again and to match the rest of the handlers. The stale FluentValidation import should also go.

This form handler's InnerGet renders two form groups, Position and Name. It passes CSS classes through a `cssClass:` named argument and the knockout binding through `attribute:`. Other handlers in the same area use `bind:` or `show:` for bindings, and some already use `@class:` for classes. I'm making the HTML helper naming consistent: `@class` for the class attribute and `dataBindValue` for the data-bind string. Call sites with the old names probably won't compile against the renamed helpers. These are named arguments, so I have to rename each call site. Reordering them positionally would be fragile because the optional parameters sit in a different order.

The markup and the binding strings stay the same, e.g. "value: Position" with its "0" placeholder and the style widths. Only the parameter names change. `using FluentValidation` looks unused here, so I'm dropping it. The sibling MultiStepIncomeStatement and CustomFields handlers need the same rename, and so does Option's `text:` to `name:`. A render test should show class, style and data-bind attributes unchanged.